On the Annexure III tab, the button that stores investment details is labelled only "Save". That does not say what it saves, so users may think it saves the whole form. The label should make clear that it saves the investment entry.

Annexure III builds its row of buttons with Btn: Add New, Save, Update, Delete and Revert, at x offsets 10, 120, 230, 340 and 450. The field behind the Save button is btnSaveInvestmentDetails, so its job is specific. The caption is generic, though, and probably collides with other save actions elsewhere on the form. Alongside this, the save paths are being fixed to switch status to "update" after a save succeeds, so a second click updates the row instead of adding a duplicate. The button's purpose should be just as clear.

The fix is only the caption text. I am keeping the field name, handler wiring and position as they are, so no event code has to change. "Save Investment" is longer than the other captions, and the buttons are spaced 110 apart. I still need to check how Btn sizes its buttons so the text is not clipped and does not overlap Update. A quick check that the Annexure III tab shows the new caption in full is enough.